Several methods in the plugin manager use throwaway local names that make the code harder to read: `d` for the loaded state and for an installed plugin's description, `e` and `p` for the decoder's outputs, and `out_` for an archive entry's extraction target. Anyone reviewing the install and extraction paths has to keep translating these. I want these locals renamed to descriptive names that say what they hold, with behaviour left exactly as it is. Nearby files that use the same kind of placeholder names should get the same treatment, so the codebase reads consistently.

In the plugin manager, `Load` reads the state file through `Json.ReadFile` and falls back to an empty dictionary. It forces `version` to 1 and makes sure the `marketplaces` and `plugins` arrays exist, all through a local called `d`. The marketplace fetch decodes the downloaded bytes with `TextCodec.Decode`, whose two out parameters land in `e` and `p`. The install path builds a description of the new plugin in another `d`, strips `installed` and `enabled`, and puts it under `plugin` in the result. Archive extraction computes each entry's full output path in `out_`, checks that it starts with the staging prefix, then either creates it as a folder or copies the file into it. None of this is wrong. The names just say nothing, and `out_` reads as a workaround for the `out` keyword.

I am picking names that describe the value rather than its type. `Load` already returns into a method whose sibling `Save` takes a parameter called `state`, so `state` is the natural name there. For the decoder outputs I use `encoding` and `bom`. That matches what the second flag appears to report, and the `Json` reader makes the same rename, so the two call sites line up. The described plugin becomes `details`, not `plugin`, because `plugin` is already taken by the `PluginInfo` local in the same scope. The extraction target becomes `destination`, which pairs with the `from`/`to` streams below it. I leave `r` alone for now. It is short but obvious next to `Result.Ok()`, and renaming it adds churn without much gain.

I considered going further, for example replacing the unused decoder outputs with discards. That changes the shape of the call rather than only its names, and keeping out variables with honest names matches the other call sites. The goal is a pure rename, so every new name must not collide with an existing local or parameter in its scope. In `Load`, `state` must not shadow a field. Probably there is none by that name, but I will check. In the marketplace method I need to confirm there is no existing `encoding` local. In the extraction loop, `destination` must be unused elsewhere in the method.

The same cleanup applies across the other files I am touching. In discovery, `user1` becomes `userOrigin`, `pair2` becomes `server`, and the spelled-out `System.Nullable<long>` becomes `long?`. In the stdio MCP launcher, the `ProcessStartInfo` named `item` becomes `info`. In the local file server, the lambda parameter `_` is actually used, so it becomes `state`. Each of these is local to its method, so no callers change.

Edge cases are essentially about not breaking the meaning. Every use of each old name inside its scope must be updated. For the extraction path that covers the prefix check, the folder branch, the parent-directory creation and the `FileStream` constructor. Missing one would either fail to compile or, worse, bind to some other in-scope name. The comments near these lines refer to behaviour, not variable names, so they stay accurate.

Because behaviour should not move, tests only need to keep passing. It is still worth making sure existing coverage exercises the paths involved: loading a state file with a different `version` and missing arrays, installing a plugin and checking the `plugin` result lacks `installed` and `enabled`, and extracting an archive whose entry escapes the staging folder so the `unsafe_archive` error still fires. If any of these lack a test, that is the one I would add, since it pins the rename to unchanged results.